When the simulation page's view model runs its message registration a second time, for example on re-activation, the WeakReferenceMessenger rejects the duplicate registration for the left-tree page-index message and the unregister message. Re-entering the page should work without that failure.

The view model registers two handlers on WeakReferenceMessenger.Default. One is keyed by MessageToken.SetNavigationPageIndexSim and carries page-index calls up from the left tree. The other is keyed by MessageToken.UnregisterSim and calls UnregisterSim(). The comment says the UnregisterSim registration is deliberately not removed in OnDeactivated, so when registration runs again it is probably still present. The page-index one may survive too, depending on what UnregisterSim and OnDeactivated actually clear, which I still need to check. The messenger does not allow a second registration of the same recipient, message type and token, so the repeat path fails.

I'll call Unregister<string, string>(this, token) right before each Register. That is idempotent, keeps the deliberate "survive deactivation" behaviour of the UnregisterSim handler, and avoids tracking extra state with an IsRegistered check. A test should activate, deactivate and re-activate the view model. Re-activation should not throw, and each message should then invoke its handler exactly once.